The generated P3R type files carry `using` directives for namespaces that probably no longer exist or no longer match the toolkit core's layout, such as `UE.Toolkit.Core.Types.Unreal.Memory` and `UE.Toolkit.Core.Types.Settings`. The P3RTypes project should compile cleanly against the current core namespaces without stale imports.

This file imports `UE.Toolkit.Core.Types.Settings` and `UE.Toolkit.Core.Types.Unreal.Memory` next to the factory, interface, UE5_4_4 and FunctionParam namespaces it actually needs. Many sibling P3RTypes files have the same kind of leftovers, for example `Types.Memory`, `Factories.Functions`, `Core.Common.Memory`, `Unreal.EngineInternal`, and `UE5_1_1`. The likely cause is that the core namespaces were reorganised and the generated headers were never updated. Any import whose namespace no longer exists stops the build. I will delete only the dead directives here and leave the rest of the file alone. I won't add global usings or aliases, because that would hide the real dependencies.

Edge case: a removed namespace may still supply a type this file uses, such as a memory helper. If it does, the build will fail on that type, and the fix is to import the namespace where it now lives, not to put the stale one back. A few sibling files do this by picking up `UE5_4_4`. The check is simply that the P3RTypes project builds with no missing-namespace or missing-type errors.